When the XRef wizard arranges several floor plans in a building and one of them is drawn in centimetres, that plan is inserted at full size. It ends up a hundred times too large next to plans drawn in metres, and it does not sit correctly above the floor below. Plans in other units should be inserted scaled to metres and placed in the stacked range arrangement just as metre plans are. This should hold whether the drawing is bound as a block or as an xref, so that mixed-unit projects can be assembled without manual rescaling.

In the range arrangement, the model already computes an inserting position for each drawing, and that position carries a MeterPerMeasuringUnit value. When it calls AttachAsBlock or AttachAsXref, though, it builds a fresh Position from the artificial insert point's X and Y only. The unit factor is lost at that point. The block path calls InsertBlock and keeps the default scale. The xref path only moves the insertion point of the found vdInsert. Either way a centimetre drawing comes in at scale 1. The placement arithmetic probably already accounts for units, so the offset looks right while the geometry is oversized.

I want to carry the factor through rather than rescale afterwards or convert coordinates on the way in. Both attach calls get a Position with MeterPerMeasuringUnit copied from insertingPosition. The block command sets Xscale, Yscale and Zscale from it on the insert that InsertBlock returns, which needs the vdFigures using. The xref path sets the same three scales before UpdateEntity. All three axes get the same factor so the plan keeps its shape. For metre drawings the factor should be 1, which leaves existing behaviour unchanged. I should still confirm that the default of MeterPerMeasuringUnit is 1 and not 0 anywhere a Position is built without it.

For the tests, WriteDrawing takes an optional units argument that defaults to metres, so existing callers stay as they are. A new theory runs for both AsBlock and AsXref. It puts a metre ground floor spanning 0..20 x 0..12 under a centimetre upper floor spanning 500..2300 x 100..1300. After ArrangeDrawings, the second insert should sit at (-5, 12.2) with all three scales at 0.01. At that scale the plan lands at 0..18 x 13.2..25.2 m, 1.2 m above the ground floor. Checking both the position and the scale guards against a fix that corrects one but not the other.